Sales channels written by the Biz OmniChannel repository go to "enhanced_sales_channels" as a separate type. The shared SalesChannel model maps to "sales_channels". Queries through the DbCentre therefore miss those channels. One model should reach one collection, so every path sees the same sales channels.

Right now SalesChannel carries [DbCollection("sales_channels")]. The EnhancedSalesChannelRepository names "enhanced_sales_channels" itself and works on a separate EnhancedSalesChannel type. So any DbCentre set built with GetQuery<SalesChannel>() reads one collection while that repository writes another. I am moving the repository onto SalesChannel, which filters on ChannelType with the OmniChannel SalesChannelType. I am adding an EnhancedSalesChannels set to DbCentre. Then I am pointing the attribute at "enhanced_sales_channels", so the attribute and the repository's string agree. The alternative is to make the repository write "sales_channels", but that would strand whatever the OmniChannel code has already stored.

The risk is the other side. Documents already in "sales_channels" stop being reachable through attribute-based sets, probably including the existing SalesChannels set. The Biz.Sales and Data OmniChannel repositories need a look at which name they pass. A migration of old documents may be needed. The doc comment should say all of this.

Tests should pin down three things. First, SalesChannels and EnhancedSalesChannels both resolve to "enhanced_sales_channels". Second, a channel inserted via CreateAsync comes back through the DbCentre set. Third, ListAsync filters by ChannelType.